The two-player field tests only run against DinoAdventure. DreamFantasia has a village and a field server too, but nothing checks that two of its players see each other, that a move reaches the other player, or that talk, damage, equipment and formation get through. One reason is that a DreamFantasia client started with --watch never prints what reaches it. The watch mode should work the same way for both games and for both players, and the two-player tests should also cover DreamFantasia.

Today the TwoPlayers fixture starts the game's server, then a first process with --login first:pw --watch, and waits for "logged in as first". It reads FirstAvatarID from the "my avatar …#id" part of that line. The second player runs in-scene and has no --watch. The "logged in as" line is DinoAdventure's own wording, so a DreamFantasia first player never produces it. Its client logs "[DreamFantasia] village: …" and never enters the watcher at all.

I'm making WatchField an async step inside each game's host. It logs "[game] watching in <scene>, my avatar …" once it is in the field, and both DinoAdventure and DreamFantasia await it when options.Watch is set. That gives the fixture one line that is the same for every game. It carries the avatar id, and it only appears after the field exists, which is also a better moment to start than right after login. I prefer this to adding a regex per game, because the wait stays generic. The 90-second timeout and the avatar-id regex stay as they are. The second SceneRun also gets --watch, so it too sits in the field the same way. That probably matters for the in-scene player in DreamFantasia, though it still needs a check that SceneRun tolerates the flag for both games.

Cleanup must now also clear DfAssetManager._icons, as it already does for DaAssetManager, or icons from one run leak into the next. With that in place, the tests simply gain DreamFantasia inline data, with DreamFantasiaVillage as the village. They should pin down the same things for both games: both avatars are visible, a move arrives, and the talk, HP loss, equipment and guard formation all reach the other player.